When a player is rejoining an assembled FFA lobby, the client joins the pinned Photon room without telling the server anything about the attempt. A claimed readmission does not carry its round and token on the join. The player also spawns straight away, without waiting for the lobby to admit the arrival. The server cannot tell a slow join from a failed one, and late entrants or readmitted players can appear before they are admitted.

The wanted behaviour has several parts. The client reports its join attempts and its arrival for that room. A claimed readmission couriers its token on the join. Spawning waits for admission, and a missing admission is reported as a failure rather than left hanging.

Today the assembly code pins a lobby and room through `Pin`, which records `ReadmitPin` and nothing more. The only server traffic is the presence census and the `failed` report. Each builds its own JSON body with the steam id in front, checks `BaseUrl` and the lobby on its own, and calls `ApiClient.AsmPost` on `/api/v1/ffa/lobby/{lobby}/...`. Nothing tells the server when the joiner tries the pinned room or when it lands. Nothing holds the spawn back for admission. A readmission claim has no way to put its round and token on the joining player before the join.

Three more routes are coming: attempt, arrived, and later perhaps others. So I want one helper, `LanePost`, that takes the lobby, route name and body fields. It prefixes the steam id and logs a failed post under the route's name. It calls an answer callback only on success. The census and `PostFailed` fold into it. The census still returns false when not in a room, and also when the lobby or base URL is empty, now because the helper returns false then.

For the readmit token, `Pin` builds a fresh `StagedPrejoin` hashtable and lets `FfaReadmit.StageInto` fill it for the lobby. It sets `PrejoinAtJoin` only if something was staged. The room joiner, which is still being built, then sets these player properties once, right before joining. Custom properties set before the join travel with it, which is better than sending an RPC after arrival. `Pin` also records the assembly number and clears any old arrival answer, so a stale answer from an earlier room cannot admit a spawn.

The joiner needs two questions answered. `IsGatedRoom` asks whether this is the pinned room of an assembled lobby, meaning `_assembly == 1` and the room matches. `IsAdmissionRoom` asks whether that room is a readmitting one, where the spawn must wait. `OnArrived` posts the room and the local actor, and stores the answer's status and game. If the status is `admitted_late` and no readmission was claimed for the lobby, it hands off to `FfaLateEntry.OnAdmittedLate`. A claimed readmission is admitted by its own bind, so the arrival must not also trigger late entry.

`GatedSpawn` wraps the real spawn coroutine and polls each frame for up to twelve seconds. For a claimed readmission it waits for `FfaReadmit.ReadmittedInto`. Otherwise it waits for an arrival answer of `admitted` or `admitted_late`. On timeout it logs and reports `failed` with step "admission" and `int.MinValue` as the code, a value no real Photon error would use. One edge case is that `OnArrived` reads `ReadmitPin.Lobby` directly, so the joiner must only call it for a gated room. `PostFailed` already tolerates a null pin through `?.`.

The readmission test's helper for the missing joiner should mimic the join. When `PrejoinAtJoin` is set, it clears the flag and applies `StagedPrejoin` to the local player before entering the room. The test should then assert that after clicking Rejoin, the staged `cr_rdt` value equals the round-1 token from `FfaReadmit.State`. Cleanup has to remove `u_id` and the rdt property from the local player, so later tests start with a clean player.